Workspaces can only be opened by hand today. A workspace stores a connection and a set of documents, and it has options for switching to it automatically when the matching connection becomes current or when one of its saved documents is opened. Neither option does anything yet. A workspace's "hide all documents" choice is also ignored when it is opened. The app should switch to the matching workspace on its own in those two situations. Opening a workspace should also apply its hide-documents setting. Automatic switching must never loop or cascade from one workspace into another.

Right now `WorkspaceAppObject.DefaultAction` closes documents if `CloseAllDocuments` is set. It then loads the saved documents, sends `LoadWorkspaceLayout`, opens the stored connection if there is one, and records `CurrentWorkspaceName` for non-temporary workspaces. It never touches `HideAllDocuments`. Nothing else calls it, so the `SwitchOnConnectionChange` and `SwitchOnDocumentOpen` options have no effect. The main window model will get a helper that looks for a workspace other than the current one matching a predicate and runs its `DefaultAction`. It will call that helper from the `CurrentConnectionStateChanged` handler and from the open-file path.

That creates a re-entrancy problem, and it belongs in `DefaultAction` itself. Opening a workspace calls `LoadDocuments`, which calls `OpenFile`, which would try to switch workspace. `OpenConnection` probably raises `CurrentConnectionStateChanged`, which would try to switch as well. `CurrentWorkspaceName` is only set at the very end, so the name-based exclusion in the helper doesn't protect us while the workspace is still opening. One workspace could trigger another, or itself. I'll add a static `_opening` flag: return early if it's set, set it on entry, and clear it in a `finally` so an exception doesn't lock switching out. A static is fine because all workspace opening goes through this one entry point, and it covers every nested trigger without threading a parameter through `OpenFile` or the messenger.

For hiding, I'll set `GeneralSettings.Default.HideDocuments` from `_item.HideAllDocuments` after the documents load. Then I'll call `main.HandleDocumentsSwitch()` so the view reflects the setting straight away; that method needs to be public. Tests should check three things. Opening a workspace whose connection or documents match another workspace's trigger does not switch again. The flag is cleared after an exception, so a later switch still works. `HideDocuments` follows the workspace's value.